Tests cannot press a button as a player would and tell whether the press landed. Today the console driver only prints the outcome of a click and keeps it private. Tests need that outcome returned, and the gold readout should say plainly that it comes from the Coin label.

Right now `Program.click` is a private void helper. It collects active objects with that name that carry a `UIEventTrigger`. If there are none it prints "no active button" and returns. Otherwise it prefers the last match inside a shown popup and calls `UICamera.click`, and it only prints whether the click was done or ignored because the collider is off. A test, for example one checking that closing the login reward dialog records the reward, cannot assert on any of this. I'll make `click` public and return a bool: false when no button is found, and otherwise whatever `UICamera.click` reported. That is better than writing a second lookup in the test fixture, because the popup-first choice then stays in one place. The fixture can simply forward to it.

The console message stays as it is, so interactive use does not change. I'm also rewording the gold line so it says the value is read from the Coin label and reads "none in this scene" when no label exists. Otherwise it could be taken for the stored balance. A test should pin down that `click` returns false for a missing name and for a button whose collider is off, and true when the press goes through.